The gear window only shows part of the picture. Gear 2's teeth never appear. The dedendum circles are drawn on top of the base circles instead of below the pitch circles. The axes are locked at ±200, which clips most of both gears: gear 1 has 80 teeth about the origin and gear 2 has 30 teeth about (660, 0), both module 12. Both gears, their circles and gear 2's tooth should be drawn in the right place, each tooth lying between its own base and addendum circles, and everything should fit inside the axes.

The load routine currently draws the pitch, base, addendum and dedendum circles and then only gear 1's teeth. The gear 2 tooth code exists but is never called, so none of its bugs have ever shown on screen. The base-circle division routine, toDividebasecircles, is also missing from that sequence. I need to add both calls after the circles are drawn. Once gear 2's tooth is actually plotted, its geometry has to be correct.

The gear 2 tooth is built from a right flank, a tip arc on the addendum circle and a mirrored left flank. The offsets are confused throughout. The first point sits at (baseCircleRadiusGear2, 0) with no shift to gear 2's centre. The right-flank x adds pitchCircleRadiusGear1 twice, and its y adds pitchCircleRadiusGear1 + pitchCircleRadiusGear2. That y shift is wrong because both centres lie on the x axis, so gear 2's centre is (rp1 + rp2, 0) and y needs no offset at all. I will shift every gear 2 point by rp1 + rp2 in x only, including the starting base-circle point.

The tip arc has two more problems. Inside the loop it uses radiusOfaddendumcircleGear1 instead of gear 2's addendum radius. Its stopping test takes Math.Atan(addendumy / addendumx) on absolute coordinates, so the angle is measured about the origin, not gear 2's centre. That makes the arc stop at the wrong place or run the wrong length. I'll subtract the centre offset before taking the angle, so the arc runs from psi to psi + omega about gear 2. A similar stopping-condition fix is being made in the InvoluteGear class, where the tip loop now runs to alphare + headToothangle. Consistent tip arcs across both drawings are the goal.

The left flank is the involute rotated by t = omega + 2·psi. As written it uses gear 1's base radius, and the parentheses are wrong: the rotation multiplies only the i·sin(i) term, not the whole x component. The y expression also starts with a cosine where the rotated formula needs the full involute x component times sin(t). It adds a y offset it shouldn't, too. The step is t/20 while the loop walks i from phi down toward zero, so the point count depends on t rather than phi. I'll write the proper rotation of the mirrored involute (rb·cos i + rb·i·sin i, −rb·sin i + rb·i·cos i) with gear 2's base radius, and step by phi/20.

The dedendum radius is currently pitchCircleRadius·cos(pressureAngle), which is exactly the base-circle radius. That is why those circles overlap. The standard dedendum is 1.25 module below the pitch circle, so I'll use rp − 1.25·module, giving 465 and 165 for the two gears. For the axes, gear 1 reaches about x = −490 and gear 2 about x = 850. I'll fix X at −500 to 900 and Y at −600 to 600, which covers gear 1's roughly 490 radius vertically. Then I'll call AxisChange so the fixed scale is applied. I'd rather keep fixed bounds than autoscale, so both gears keep a stable, undistorted frame.

A test should open the form and inspect the pane's curves. It should check the blue pitch circles (480 about the origin, 180 about (660, 0)) and the red dedendum circles (465 and 165), each with 361 points. For gear 2's tooth, meaning the DeepPink curves starting beyond x = 600, every point's distance from (660, 0) should fall between about 169 and 190. Several points should sit on the 190 addendum radius, proving the tip is an arc rather than a single point. Finally, every plotted point should lie inside the axis bounds.